A mouse test counts dark pixels on the painted schema with its own loop, while the canvas tests already have a dark-pixel counter. Both should measure darkness the same way, so a change to that measure cannot leave the two suites disagreeing.

In MouseTests, each pass paints the schema into a 700 by 450 page. It then walks every pixel from 0 to 699 and 0 to 449 and adds one to dark(pass) for each pixel whose brightness is under 0.3. CanvasTests already has a Dark helper that takes a page and a Rectangle and counts over x from area.Left to area.Right - 1 and y from area.Top to area.Bottom - 1. For a rectangle at 0,0 of 700 by 450, those are exactly the bounds the inline loop uses. The helper is Private Shared, so the other test class cannot call it, and that is probably why the loop was copied.

I'll make Dark Friend and have MouseTests assign its result to dark(pass). I still need to check that Dark uses the same brightness test under 0.3, or the counts will drift. Assigning instead of accumulating only matches the old result if dark(pass) starts at zero for each pass, which an unfilled array gives. The mouse test's assertions on dark should stay as they are and keep passing.